The game table offers only part of the usual table popups. There are no seat name labels to tap, and the Game Options menu has no entries for table info, tournament info, hand history or the hand replayer. Players cannot send emojis or see player note colours. The hardware back button closes the table straight away, with no confirmation, so a player can leave a hand by accident. I want these popups available at the table. Leaving should go through an exit prompt first. Emojis and exit requests from the popups should reach the server.

Right now the constructor builds the raise buttons, the action buttons and the panels. It then subscribes to "GameTableReply", which OnTableReply handles. OnPopupCommand knows only CLOSETABLE, DEPOSIT and a default that sends the command with the TableId. OnBackButtonPressed calls CloseTable directly. CloseTable sends "LEAVETABLE" when the socket is connected, removes the table from OpenTableIds and disposes the page.

I'm putting the new pieces in a separate partial class file so the main page stays readable. That file holds the seat labels, the menu openers, and the emoji and note-colour listeners. The main file then only needs three hooks. The first is a call to AddSeatsAndPopupOpeners after AddPanelsAndSubViews, because the seat labels go into MainGridLayout and the openers go into slideUp's grid, and both must exist first. The second is a call to OnPopupTableReply inside OnTableReply, placed after the TableId filter, so the popups can track seats, stacks and table details from the same replies without a second subscription. The third is the pair of new unsubscribes in Dispose: the partial's "ShowEmoji" and "SetPlayerNoteColor" subscriptions would otherwise outlive the page.

In OnPopupCommand I'm adding two cases. EXITTABLE calls CloseTable. EMOJI forwards three extra fields along with the TableId, so it reads Status[1] through Status[3]; the emoji popup therefore has to send at least four parts or this will throw. The back button now opens the exit popup instead of closing at once, and the new menu entry opens the same popup. CloseTable sends "EXITTABLE" rather than "LEAVETABLE", so the message matches what the popup sends. Someone should confirm that the server accepts EXITTABLE as a replacement for LEAVETABLE.

For tests, I want to check several things. Pressing back shows the exit popup and leaves the table open. Confirming in that popup sends one EXITTABLE line with the TableId and closes the page. An EMOJI command produces the tab-separated message in the right order. After Dispose, messages on "ShowEmoji" and "SetPlayerNoteColor" no longer reach the page.